Building an import from a designer setting is broken. The SELECT it writes has unbalanced square brackets around table, schema, database and column names. Filters are appended without a WHERE keyword. Fixed-list lookups are joined as if they were database tables, while database lookups are treated as fixed lists. The code also still uses old names for mapping types, lookup types, validation errors and the progress task. Imports should produce valid SQL for both plain and pivoted designs. Lookups and integrity checks should behave according to their real type, so users can load data and save edits reliably.

Right now the import SQL is built by joining string pieces. `strImportTab`, `strImportJoinTable` and the pivot `SELECT * FROM` piece each open with "[". Then the code adds the name followed by only ".[". So the column text comes out as "[Table.[Column]" and the FROM clause as "[db.[schema.[Table] AS [Table]". The same broken pattern shows up in the lookup joins, in the `ON` condition, and in the pivot CTE source. I'll close each name with "].[" so every bracket pairs up. That gives the shape described in the comment beside the SQL pieces: "[Table].[Column]" and "[db].[schema].[Table]".

The filter text has the same problem plus one more. `GenerateWHEREFromDesignerFilters` gets "[" + table + "." as its prefix in the plain case and an empty prefix in the pivot case. Its result is then appended straight after the joins with no WHERE keyword. I'll pass a bracketed table alias ("[Table]") or "bi" as the prefix. I'll also add " WHERE" only when the returned text is non-empty, so a design with no filters doesn't end in a dangling keyword. The sort helper already gets the bare table name in the plain case, so the pivot case should pass "bi" rather than "bi.". The two helpers probably add the separator and column brackets themselves. I still need to check that, and that neither helper emits its own WHERE or ORDER BY prefix that would double up.

Lookups are handled inconsistently. The join builder, both plain and pivot, selects lookups with `ColumnLookupType.SingleTable`. The foreign-key builder treats that same value as the fixed-list case, tags it `SingleTableLookup`, and tags everything else `Regularlookup`. So a lookup gets joined as a table and also validated as a fixed list. I'll switch both places to `LookupTypes`. Joins are made only for `Database` lookups. `FixedList` lookups become fixed-list foreign keys, and the rest become `Database` foreign keys that carry `FKField` and the database name.

The mapping, error and task names also need updating. The mapping types become `ModifiedDateTime`, `CreatedDateTime`, `UnusedDBColumn`, `MapToSQLQuery`, `MapToSpreadsheet` and `PivotKeyColumn`. The validation checks become `NoKeyColumn` and `KeysNotUnique`. The progress dialog moves to `ImportFromDatabase`, and its constructor now takes one more argument, for which I pass null. The other call sites that compare against `MappingTypes.ModifiedBy` and `ModifiedDateTime` switch to these names too. For integrity checks, finding the lookup's import setting by `CreatedBySSDesignerSettingID` is fragile, because a lookup target doesn't have to come from a designer. Matching `ImportName` against `GetLookupImportName()` follows the name the foreign key actually refers to.

One edge case is easy to miss. Pivot-mode columns that are not placed on the sheet currently get `AbsoluteSheetColumnIndex = 1`. Later code looks up mappings by sheet column index, for example `Find(x => x.AbsoluteSheetColumnIndex == CurrentExcelColumnIndex)`. A hidden mapping at index 1 can collide with the real first column, so I'll use 0 for the pivot key and unused columns. I also need to check the other places that read these indexes. Other edge cases: lookups with an empty `FilterSQL` still produce a bare subquery, and the conflict-detection column is picked only when a `MapToSpreadsheet` mapping and a `ModifiedDateTime` mapping both exist.

Tests should pin down the exact SQL text in several cases: a plain design with one lookup and one filter, the same design with no filters (no WHERE), and a pivoted design, checking bracket balance and the "bi" prefix. Further tests should confirm that fixed-list lookups produce no join and a `FixedList` foreign key. They should check that hidden pivot mappings end up at index 0 and don't match sheet column 1. They should also check that an integrity-check lookup resolves to its import by name.